The code that builds the service checkboxes names its working variable `theOne`. That name says nothing about what the variable holds, and here it holds each service checkbox in turn. Readers have to trace the code to see its purpose. The variable should have a name that says what it is. Behaviour must not change at all: same boxes, same names, same checked and disabled state, same event handlers.

At present, the method clears `pnlServiceBoxes` and first builds a "Select All" box named `cbServiceAll`, checked and disabled. It then loops over `services`, skipping some by a `continue`, and builds one box per remaining service. The same local `theOne` holds each of these boxes in turn. Each box gets `CbService_CheckedChanged` attached and is added to the panel. The per-service boxes are also added to `serviceBoxes`; the "Select All" box is not. The name `theOne` hides all of this. I'm doing the same kind of cleanup elsewhere, such as `noReading` to `changedReading` and `fah` to `history`.

I'll rename it `serviceBox` and keep the single variable reused across the loop rather than split it into separate locals. Splitting would change the structure when a rename is all that's needed. The rename has to reach every use: both assignments, both handler hookups, both `Controls.Add` calls, and the `serviceBoxes.Add`. Nothing outside the method can see the local, so no other code is affected. A test only needs to confirm that the panel still holds the same named boxes, all checked and disabled, and that `serviceBoxes` still holds only the per-service ones.